Under Mono, the SivisionConnect client can hang or fail badly while connecting and disconnecting. When the client falls back to the alternate port, an error raised while creating the duplex channel escapes the fallback's error handling. That is because Mono's duplex channel already connects at that point. Tearing a service down can also stall for the whole default close timeout. Connecting, falling back and disconnecting should behave the same under Mono as under .NET. Failures on the alternate port should be handled like any other connection failure, and closing a channel should never block the client for long.

When PortNumber is set, the alternate-port path currently builds the channel factory with CreateServiceChannelFactory, logs the effective port, and calls CreateChannel, all before the try block. Only WireUpService and what follows sit inside the try. On .NET, CreateChannel does not touch the network, so that layout works. Under Mono, a duplex channel connects during CreateChannel. A refused connection or a bad endpoint therefore throws outside the try and skips whatever recovery the catch does. I'm moving the factory creation, the log call and CreateChannel inside the try, so a connection failure on the alternate pipe goes through the same path as a failure in WireUpService.

Closing is the second problem. The teardown code aborts faulted channels and closes channels that are Opening or Opened. It uses the parameterless Close, which waits for the binding's close timeout. The normal disposal path goes further: it calls Unregister and then only Dispose on the proxy, which ends up in the same unbounded close. Under Mono that close can hang until the timeout runs out. I'll add a private static ChannelCloseTimeout of two seconds and pass it to Close in both places. In the dispose path, when the proxy is an ICommunicationObject, I'll call serviceChannel.Close(ChannelCloseTimeout) instead of Dispose, and keep Dispose only for proxies that aren't channels. The binding in WcfConfiguration is also getting a two-second CloseTimeout, but setting the timeout on the call makes it explicit and independent of the configured binding. That path still catches exceptions after the close, so a timeout there is swallowed. It doesn't break shutdown.

Edge cases: in the dispose path, a channel that is already faulted could throw on Close. The surrounding catch should absorb that, but the state check used in the other teardown method may be worth having here too, and I still need to look at it. Also, effectivePortNumber is assigned inside the try now, so whatever reads it afterwards still needs to be checked for definite assignment.

A test should host a camera service on a free loopback port with the default binding. It should then check that the client connects, registers, mounts, receives the MountStateChanged callback, sees a MountFault for an unknown device, and disposes without stalling.